The schedule trigger validation in the PowerShell server refers to the wrong limits. The start and end time minimum checks, and the wording of the interval-range errors, use values meant for other purposes, not the limits defined for schedules. The file probably does not build as it stands, or reports misleading limits. The validation should compare against the schedule-specific minimum time, and its error messages should name the real day and minute interval limits. Users then get errors that match what the validator actually enforces.

The validator rejects a StartTime that is earlier than MinConditionDateValue. For periodic schedules it rejects an EndTime below that same value, which is also how the MinValue "not set" default gets caught. The interval checks compare TotalDays against literal 1 and 365, and TotalMinutes against literal 5 and 1440. Their messages, though, interpolate MaxIntervalDays and MaxIntervalMinutes. MinConditionDateValue reads like a limit for condition dates, not schedule times. The two interval names probably do not match the constants the project actually defines. Either the code fails to compile, or it borrows an unrelated bound.

My fix is to point these references at the constants that already exist for scheduling: MinScheduleTime, DaysPerYear and MaxMinuteInterval. No other code file needs to change. I am not redefining the old names as aliases, because that would keep two names for the same limit. I am also leaving the literal comparisons (365, 1440) alone. I need to confirm that DaysPerYear really is 365 and MaxMinuteInterval really is 1440, so each message agrees with the bound that is enforced. I also need to check what MinScheduleTime holds compared with the old value, because it changes which start times are accepted.

Tests should pin down several things. A StartTime just below the schedule minimum must be rejected, with a message that quotes that minimum. A periodic schedule left with the default EndTime must still fail. Out-of-range daily and minute intervals must produce messages naming 365 days and 1440 minutes.